The main page misbehaves in three ways. Switching to another pivot item does not load that item's content. Scrolling a data list to its end never fetches the next page. Tapping an app in the daily recommendation list can open the detail page for a different app than the one tapped. I want each pivot item's data to load when it is shown, paging to follow the list's normal up-and-down scrolling, and a tap to open the tapped app. The file also carries a pile of unused imports that should go, since they clutter it and may cause name clashes.

Today the page never reacts when the pivot changes selection, so whatever CreateTimer would load for a given item is never started by a swipe. I want a handler on the pivot's selection change that passes the selected index to CreateTimer. As I understand it, index 0 loads nothing there, so I don't need a guard of my own. I still need to confirm that CreateTimer really ignores 0, and that the pivot in the page markup is wired to the new handler. The detail page is getting a similar selection hook, but it calls CreateFirstTimer and only once pageLoaded is set, so the two pages will not behave exactly alike.

Paging is broken for a simpler reason. list_Loaded walks the list's visual tree with GetVisualChildCollection and attaches Scorll_ValueChanged only to scroll bars whose Orientation is Horizontal. These lists scroll vertically, so the handler that is supposed to notice the bottom of the list is never attached to the bar that actually moves. Switching the test to Vertical is the whole fix. The doc comment above the method says horizontal, so it has to change to match. Filtering on orientation is still worth keeping rather than hooking every bar, because a stray horizontal bar would fire value changes that mean nothing for paging.

For the daily recommendation tap, the code indexes dayRecommendBase.Items with dayRecommendList.SelectIndex. That assumes the list's positions line up one-to-one with the data collection. If the list holds anything the collection doesn't, such as a tail item, the index probably points at the wrong entry. Reading dayRecommendList.SelectedItem takes the object the user actually touched. One edge case needs a look: if the selected item is not a dayRecommentItem, the cast gives null and reading AppID would throw. I should check whether a tap can land on a non-app item.

The unused imports include System.Windows.Documents, Ink, Media.Animation, Resources, BaseService, LocalData.BaseLocalData, Utils and MicroGrid.HandleException. I need to check that nothing in the file still depends on them. The last one may be colliding with the HandleException callback type used for network requests.

Tests should pin three things: a selection change triggers loading for the new index, next-page loading responds to vertical scrolling, and a tap navigates with the tapped item's appid.